Connector perimeters are wrong for oval duct connectors. Today they fall through to the rectangle formula, so a flat oval reports the perimeter of a rectangle. Oval connectors should use a flat-oval perimeter. Also, when reading the connector's direction fails, the wrapper still reads the connector origin. It should end up with a zero location instead, like the direction.

The perimeter method has a round branch that uses the radius, and a catch-all for any other valid profile that applies the rectangle formula. Oval therefore lands in the catch-all and gets 2·(width+height), which overstates it. A flat oval is two half circles whose diameter is the smaller side, joined by straight runs of length major minus minor. That gives π·minor + 2·(major − minor). I take min and max of Width and Height rather than assuming width is the long side, since connectors can be oriented either way. For width 2 and height 1 that is π + 2. When width equals height it gives a circle's circumference. I add a separate Oval branch before the generic one instead of changing the rectangle formula, which is still right for rectangular profiles.

In the constructor, when BasisZ throws, IsValid is cleared and Direction is zeroed, yet Location is still read from conn.Origin afterwards. A connector in that state probably can't give a usable origin either, and the call may throw. So I set Location to the zero vector in the invalid branch and read Origin only when valid. Tests should check oval 2×1 and 1×2 both give π + 2, and that an invalid connector has zero direction and zero location.